Clean up dead code and redundant casts in the floor plan editor. The window-paste handler computes a viewport position that it never uses, and the comment beside it even admits this. Other drawing code casts values to types they already have. Behaviour should stay exactly the same, and the code should read clearly.

The windowpaste handler in XFloorPlan computes x1 and y1 from planbox.AutoScrollOffset plus a quarter of the planpanel size, divided by zoom. It then only checks copywindow and wall, and calls copywindow.clone(wall), which attaches the copy to the selected wall. The existing comment already says x1/y1 are not used. Keeping them is misleading, because a reader may think the window is placed at the viewport centre like the other paste actions probably are. So I delete both locals and shorten the comment to say the copy is attached to that wall. I don't move them into clone or use them for placement, because that would change behaviour.

Alongside this, the mouse-move drawing code carries the same clutter. There are (float)2.0 and (float)1.0 pen widths, (double) casts on values that are already double, a cast on intersects[j], and an unused k. I simplify these the same way. All of this should be behaviour-neutral. A test should check that pasting a window with a wall selected still adds a clone to wall.windows, and that nothing happens when copywindow or wall is null.